In this message inspector, the method that pushes SOAP request and reply text to the debug logger on a background thread is named `SS`, and its parameter is `o`. Neither name says what it does. I want clear names so the code reads plainly, with no change in behaviour.

Right now the inspector turns the outgoing request into a string and adds the authorization header. It then starts a thread through a `ParameterizedThreadStart` that points at `SS`. It does the same for the reply, but only when `SoapMessageTypeExists` finds "getParamResponse". `SS` resolves `IGallaTixLogger` from `IoC.Container` and calls `Debug` with `o.ToString()`. The only problem is readability, so I'm renaming the method to `LogMessage` and the parameter to `message`. I'm not reworking the threading, for example by moving to the thread pool or to tasks. That would change behaviour, and it belongs in a separate change.

Both `ParameterizedThreadStart` sites have to follow the rename. `SS` is private, so nothing outside the class should refer to it. The same cleanup is going into other files, such as the vague locals in the unit test cache helper. Existing tests should still pass without edits. The one thing worth pinning down is that a "getParamResponse" reply still reaches the logger's `Debug` method.